Weekly triggers with a frequency above one fire in the wrong weeks around New Year. The week count restarts every January, so an "every two weeks" trigger can skip a week or fire twice in a row across the year end. The weekly search also ignores the culture's first day of week and can miss a chosen day. File triggers can save an older file time as LastRun, depending on the order files are listed, and then fire again. A failed ODBC query leaves no trace of the error on the trigger. All of this should work reliably.

In the weekly branch, `fromWeek`, `weekNow` and the per-candidate `triggerDateWeek` all come from `ci.Calendar.GetWeekOfYear`. The frequency test takes `Math.Abs(weekNow - fromWeek) % dayFrequency`, so it only works while both dates fall in the same calendar year. A start date in week 50 and a current date in week 2 give a gap of 48 instead of the real handful of weeks. The existing comment even admits the count is measured within a calendar year. The weeks that fire near December and January are therefore arbitrary.

I want a week index that keeps counting across year ends. I will define `weekStart` as the date moved back to the culture's `FirstDayOfWeek`, and `weekNumber` as the whole days from `DateTime.MinValue` to that start, divided by 7. Two dates in the same culture week always give the same number, and neighbouring weeks differ by one. For a Sunday-first culture the day gap is 6 more than a multiple of 7, and integer division still gives consecutive values. I am not switching to ISO week numbering or a different `CalendarWeekRule`. Those still restart each year, and fixing the start of the count is what solves the problem. The three call sites swap to `weekNumber` and the frequency arithmetic around them stays as it is.

The jump into a later run week also has to change. Today it does `AddDays(-(int)DayOfWeek + 1)`, which assumes a Monday week and treats Sunday as 0. On a Sunday that moves forward to the next Monday and skips the rest of that week. It also keeps the time of day, so a chosen day earlier in the week at an earlier time can drop out. I will reset to `weekStart(currentTime).AddTicks(-1)`: one tick before the first day of the run week. That way every chosen day and time in that week is still ahead of the search point, including a trigger at midnight on the first day. One edge: `weekStart` for a date in the first days of year 1 with a Sunday-first culture would step below `MinValue`, but no real schedule gets near it.

The file triggers have a separate bug. In both the creation-time and last-write-time loops, every file newer than `lastRun` overwrites `currentTrigger.LastRun`. But `lastRun` is not raised as the loop goes, so the saved value ends up as the last newer file listed, which need not be the newest. The next check then finds the newer ones again and fires twice. Updating `lastRun` to the file's time inside the same branch makes LastRun end on the newest file whatever the listing order.

For the ODBC path, the catch block currently closes the connection but records nothing. I will set `maximumDateTime` to 9998-12-31, parsed with the invariant culture, and put the exception message in `currentTrigger.Status`. On a clean run `Status` is cleared so an old error does not stay. The comment about a missing account has to say it now gives the 9998 error result. Whatever reads `Status` and that date elsewhere probably needs a check that 9998 is understood as an error marker.

Tests should cover the following. A two-weekly trigger started in late December, evaluated in early January, should fire on the right weeks. Weekly runs from a Sunday should be checked under both Monday-first and Sunday-first cultures. A trigger time of 00:00 on the first day of a later run week should still be found. A file listing given in non-chronological order should leave LastRun on the newest time. A missing ODBC account name should give the 9998 date and the exception text in `Status`.